The job step that places a building fails when the player comes back onto the grid at or near its edge. The click goes through even though the building does not fit the tiles in front of the player, so the placement does nothing and the step waits for a load that never comes. The step should place the building reliably, wherever the player starts.

Today the step nudges the movement stick, releases it to Vector2.zero, runs a frame, and then clicks the player straight away with Player().OnClick. The player reappears on the grid where they last stood, which can be an edge. There the hover plot in front of them cannot hold the equipped building, so the click places nothing. The step then waits up to 300 frames for Scenes.FirstSection to load with CutsceneMode back to NONE, and that never happens. The only guard is Assert.Empty on the thrown list.

Before clicking, I'll walk the player toward the middle while the placement would fail. To check, I ask Highlighter.FindHoverPlot for the plot the click would use and pass it to game.CanPlaceable, along with the base entity found from the equipped item's EntityId. Asking the same question placement asks is better than walking a fixed distance, because a fixed distance depends on where the player spawns. Direction comes from the player's x compared with 10f, which I take to be roughly the middle. Each step presses the stick for one frame and releases it for one. The loop is capped at 60 steps so it cannot run forever. If it still does not fit after that, the existing wait and assert show the failure. A null hover counts as not fitting.